The text-drawing routine swaps out its background bitmap in two places: when the text is cleared, and after a new frame is drawn. Each place repeats the same swap-then-dispose steps. Consolidate this so the release of the old bitmap is handled consistently in one place and cannot drift between the two paths.

Right now the routine handles the old bitmap the same way in two spots. When `text` is empty, it takes the current `BackgroundImage`, sets the property to null, and disposes the old image if there was one. At the end of a normal draw, it does the same thing but assigns the freshly drawn bitmap `b` instead of null. The order matters in both: the old bitmap is disposed only after the new one (or null) has been assigned, so the control never holds a disposed image. Having two copies invites one of them to get that order wrong later.

I'll add one small private helper that takes the replacement image, which may be null, and keeps that order: read the old image, assign the replacement, then dispose the old image if it isn't null. Both paths will call it, and the comment about releasing the previous bitmap moves with it. Behaviour should not change. A test could check that after clearing the text and after a redraw, the previous image is disposed and the new one is not.